In mainscript, the doc comment that explains when a level is won (every target has left the grid, or the grid is empty, plus the missions) sits on CountTarget instead of IsGoalMet. IDE tooltips therefore show the wrong text. It should document IsGoalMet.

Right now CountTarget carries two stacked summary blocks. The first describes the win condition: modes with targets are won when every target has left the grid, the others when the grid is empty, and the missions must also be met. The second says "Counts a target that has left the grid." IsGoalMet, which actually computes that condition from HasTargets, TargetCounter1 against TotalTargets, or creatorBall.Instance.GridBalls().Count == 0, has no comment at all. The win-condition summary probably got separated from IsGoalMet when CountTarget was inserted between them, so the XML docs attach the wrong text to the wrong member and stack two summaries on one method.

The fix is to move that block so it sits directly above IsGoalMet and leave CountTarget with only its own summary. I'm not rewording either comment, because the text already matches the logic. No behavior changes, so there is nothing to test beyond checking that the file compiles and the tooltips read correctly.